When a table definition has no matching table in the dataset schema, the method still builds a TableDefinition on the result and fills in common properties and schema changes before returning false. The result should stay untouched in that case, so callers that fall back to another path (such as ViewToJSON for a view inheriting a table class) get a clean result.

Today the method returns false early only when itemTable is null. Otherwise it assigns result.Table, calls UpdateCommonProperties and UpdateSchemaChanges, and only then looks up dsSchema.Tables by itemTable.TableName. DataTableCollection returns null when the name is missing, and the method returns false, but by then result has already been changed. The existing comment admits this: the properties land on a result that is supposed to be thrown away. If a caller reuses the same result, for example a view class that inherits a table class going on to ViewToJSON, it probably picks up a stale Table and common properties.

The fix is to do the lookup first and return false before anything touches result. I prefer this to clearing result.Table after a failed lookup, because UpdateCommonProperties may set more than the table. The successful path keeps the same calls in the same order. A test should check that when the table name is missing, the method returns false and result.Table and the common properties stay as they were.